Interval text filters in the well query break when the user's search text contains a double quote or a backslash. The value goes straight into the generated dynamic expression string, so the expression fails to parse or matches the wrong text. Contains, starts-with, ends-with and equals filters should all match the literal text the user typed, whatever characters it holds.

GetExpressionStringForStringType builds a string like IntervalTextValues.Any(itv => ... itv.Value.Contains("{1}")) with string.Format. It puts values[5] between the quotes as it is. A double quote in the search text ends the literal early, and a backslash is read as the start of an escape sequence by whatever parses the expression. The result is either a parse error or a filter on different text. All four branches (StringContains, StringStartsWith, StringEndsWith and the Equals fallback) share this problem, so I want one fix that they all use.

I will add a small static helper. It converts the value with Convert.ToString using the invariant culture, falls back to an empty string for null, doubles backslashes, and turns each double quote into backslash-quote. Backslashes must be handled first; otherwise the backslashes added for quotes would be doubled again. I compute the escaped text once at the top of the method and pass it to every format call. This keeps the existing expression shape, so the parser contract stays the same. I prefer this over reworking the builder to use bound parameters, which would be a much larger change. attributeId is left as it is. Tests should cover text with an embedded quote, a trailing backslash, both together, and a null value, for each operator, and should check that the expression parses and matches the literal value.